The XML read/write code for circuit files is hard to maintain. Every attribute value and element name it emits or recognizes, such as line styles, font styles, alignment, connector types, end caps and section types, is referred to through meaningless identifiers. A reader cannot tell which token a branch writes, or whether the reader and writer agree, without looking each one up. Please give these shared tag constants names that say what they are, across the reading and writing code. Files written and read must stay byte-for-byte the same.

Today the attribute helpers in this class compare against or write shared string constants with names like _f463f_, _f4653_ and _f465e_. WriteLineStyleAttribute picks one of four of them for solid, dot, dash and dash-dot. PosToString falls back to _f46ac_. The font-style builder joins several with commas. ReadLineStyleAttribute, StringToConnectorType, StringToTextFrameStyle and the circuit flag readers compare incoming text against the same identifiers. The logic is simple, but nothing in a name says which token is meant. I can't check at a glance that, for example, the connector-type writer and StringToConnectorType are symmetric, or that _f465e_ really means "none" in every place it appears.

The fix is to rename the constants whose meaning I'm sure of: TagSolid, TagDot, TagDash, TagDashdot, TagRegular, TagBold, TagElectric, TagNone, TagDefault, TagLeft, TagCenter and the rest. I'll use them everywhere they are referenced. Their values stay untouched, so the serialized output cannot shift. The other writer files use the same pool for element and attribute names, such as section, type, ident, x1/y1, width/height, anchor and drawing layer, so they change in the same pass. The declarations themselves, probably in a shared part of the class, also need renaming. Those names mean the file format is at stake, so I must not touch a single value while renaming.

I considered replacing the constants with inline literals, since the file already writes some, like "W" in PosToString and "flat" in the line-style reader. I'm rejecting that. Each token is shared between a writer and a reader, and often across several files, and one constant keeps both sides in lockstep. Deriving tokens from enum ToString is also out, because the enum member names do not match the tokens on disk.

A few names need care. CAP_BLIND_PLUG0..2 write tokens that I'm naming TagOrtho0..2, after the token rather than the enum member, because the constant describes what is on disk. ElectricSinglePole and Electric both write TagElectric, and the Electric designating system shares that connector-type token. That sharing is existing behaviour and the rename keeps it as it is. Several identifiers whose meaning I can't pin down with confidence stay as they are for now, among them _f490a_, _f4822_, _f4836_–_f4838_, _f4855_/_f4856_ and _f4827_, rather than getting a guessed name.

The readers for the circuit flags lowercase the attribute before comparing it with TagAll, TagNone, TagDescription, TagFormula and TagArc. That only matches if those constants are lowercase already. The rename doesn't change that, but I need to avoid any "tidying" of values while I'm in there. I also need to check that no new name collides with an existing member or local in these partial files, and that each renamed identifier is replaced everywhere, or the build breaks.

For tests, the most useful pin is a golden-output comparison. I'll serialize a representative circuit and its symbol layers before and after, and require identical XML. That should cover line styles, font styles, end caps, alignment, text frames, connector types, drawing layers and table-link anchors. Beside it, I want round-trip tests for each reader/writer pair. LineStyle with the flat end and join bits, the connector types, DesignatingSystem, the text frame styles and the circuit flag enums should all read back to the same value. That catches any reference I pointed at the wrong constant.